When a vital-parameter entry inherits date and time from its parent measuring record, a parent that has a time but no date can still break things. The code tries to add the parent's hours and minutes to a MeasureDate that is still null. In that case only the measuring time should be copied. MeasureDate should stay empty, and the copy should not fail or produce a made-up date.

Right now the block copies the parent's MeasuaringDate into MeasureDate only when the parent has a date. The time block runs on its own, whenever MeasuringTime is not null. It copies the time into MeasureTime and then always rebuilds MeasureDate by reading MeasureDate.Value and calling AddHours and AddMinutes with the parent's hour and minute. If the parent has no date, MeasureDate is still null at that point. The existing comment already says the result then depends on how a null field behaves. Reading Value on it may throw, or may give a default date that then gets the time added, and that would be a bogus timestamp.

I want to keep the time copy and skip only the date-plus-time step when MeasureDate is null. I could nest the whole time block under the date check, but that would also drop MeasureTime when there is no date, which is more than needed. A test should cover a parent with time but no date: MeasureTime is set and MeasureDate stays null. It should also cover a parent with both, for example 2020-03-05 and 14:30, giving 2020-03-05 14:30. I'll update the comment to match.